The logging helper's entry points have unreadable names (vqx, vqw, vqy). That makes TLS and ZIP logging call sites hard to read, search and review. They should have descriptive names that say what each one does: write an entry, check whether a level is enabled, or write with a lazily built message.

In TlsSocket, the downgrade path logs "Preferred TLS version: {0}, {1} is asking for {2}." through LogHelper.vqx, passing the writer, level, "TLS" area, format and arguments. Nothing about vqx says that it writes a formatted entry. The same opaque trio of vqx, vqw and vqy appears across the handshake, connection helper, record logging, dataflow and ZIP code. I am renaming the helpers to Write, IsEnabled and WriteDeferred, matching what each call does.

This is a pure rename. Signatures, arguments, levels and message text stay the same, so behaviour should not change. Every caller has to move at once or the build breaks. That includes files beyond TlsSocket, such as TlsSocket2, HandshakeFlow, TlsConnectionHelper, ZipArchive and others, so I still need to search for any remaining vqx, vqw or vqy uses. Other odd names such as Logger.ypo and TlsCipher.qlt stay out of scope. Existing tests that assert on log output should keep passing unchanged, and that is enough to pin the rename down.